Two copies of the same texture helpers have drifted apart: one paints a shipped-style, non-readable texture and reads it back through the engine. The test copy never releases the temporary render texture it reads through. The other copy paints every light pixel the same colour, so a flipped or shifted row goes unnoticed. I want a single definition that both places use, with both fixes in it.

Today the test base class has protected static `Paint` and `ReadBack`, and the top-level script keeps its own local `Paint` and `ReadBack`. The test `Paint` gives each light row a green of 100 plus its row index, so readback checks catch row order. The script's `Paint` uses a flat 200, 170, 130, which hides vertical flips. The script's `ReadBack` calls `RenderTexture.ReleaseTemporary` after reading. The test one skips that and leaks a temporary per call. Neither copy is fully right, and patching both would let them drift again.

I'll move both into one internal static class in its own file, taking the row-varying green and the release call. Both callers then reach the helpers through `using static`, so call sites stay as they are. The test base loses its members, and any subclass calling `Paint` or `ReadBack` now resolves to the shared ones. The new file only imports UnityEngine yet uses `Func` and `Enumerable`, so the usings in both projects still need a look. The green is cast to a byte, so it wraps once a texture is taller than about 156 rows. Test textures should stay small. A test should paint an asymmetric pattern, read it back, and check each row's green and the dark ink positions.